The QuasaVia interop library cannot build or load against our VGCore stub. Its wrapper classes and signatures use VGCore types the stub does not declare: the view, status, app-window, page, proof-color, rect, paste/save-as/colour-conversion options, space properties, character style, texture fill, variable-axis and window interfaces, plus a few cdr enums. Tab defaults also name an enum member the stub lacks. Please extend the stub so QuasaVia compiles and loads, and so each of its XClass types implements both VGCore.IVGX and X, with an automated check for this. No machine here has the COM servers, so loading must not need them.

The VGCore stub declares each interface as an empty ComImport interface with a Guid in the 673900xx-0BEF-41B9-B3E7-DD163AAA1C52 family, marked TypeLibType 4160. Where a coclass interface exists, it is a second empty interface with the same Guid, derived from its IVG counterpart, the way TransformMatrix derives from IVGTransformMatrix. QuasaVia's wrappers refer to many VGCore types the stub does not have yet. For example, the tab collection's Add and AddEvery default to cdrTextTabAlignment.cdrTabLeftAlignment, but the stub's enum only defines cdrTextTabLeft. So QuasaVia probably fails to compile against the stub as it stands.

For the interfaces, I follow the existing pattern. I add IVGActiveView, IVGAppStatus, IVGAppWindow, IVGPage, IVGProofColorSettings, IVGRect, IVGStructColorConversionOptions, IVGStructPasteOptions, IVGStructSaveAsOptions, IVGStructSpaceProperties, IVGStyleCharacter, IVGTextureFillProperty, IVGTextVariableAxis and IVGWindow. Each gets its own Guid, running from 67390033 to 67390040. They stay empty, because the wrappers call through their own extern members and only need the interface types to exist with the right identity. I give the Guids in sequence so none of them collides with another stub interface.

The subtle part is which of these also get a coclass interface in VGCore. For ActiveView, AppStatus, AppWindow, StructPasteOptions, StructSaveAsOptions, StructSpaceProperties and StyleCharacter, the host declares its own coclass interfaces in QuasaVia. Those carry CoClass attributes that point at its wrapper classes, derive from the VGCore IVG interface and share its Guid. A second interface with the same simple name in VGCore would be redundant. Since QuasaVia's source now imports VGCore with a using directive, it could also make name lookup harder to reason about. So for those seven I declare only the IVG interface in VGCore. For Page, ProofColorSettings, Rect, StructColorConversionOptions, TextureFillProperty, TextVariableAxis and Window, nothing else claims the short name. Those get the usual VGCore coclass interface, sharing the IVG Guid and without TypeLibType, matching TransformMatrix.

Other pieces also have to change. The enum stub needs cdrFileVersion, cdrThumbnailSize, cdrTileOffsetType, cdrViewType and cdrWindowState. They can be empty, like cdrTraceType, since nothing here needs their members. In the tab wrapper, both the doc comment and the DefaultParameterValue on Add and AddEvery change to cdrTextTabLeft, the member the stub actually has. The QuasaVia file gets the using VGCore directive. I still need to check whether other QuasaVia signatures reference VGCore types beyond these, but the list above is what I expect the wrappers need.

The test has to work with no COM server present, so it can only load types and inspect them. It takes the QuasaVia assembly through typeof(QuasaVia.ActiveViewClass) and calls GetTypes, which forces every type to resolve. Any reference to a missing VGCore type then surfaces as a load failure. It asserts that at least one class ending in Class exists, so an empty match cannot pass by accident. For each XClass it checks that the implemented interfaces include VGCore.IVGX and an interface named X. For X it accepts an exact full name or one ending in ".X", which lets the coclass interface live in either QuasaVia or VGCore.

The test should report every gap at once, as "QuasaVia.FooClass lacks VGCore.IVGFoo" style lines, rather than stopping at the first one. The helper takes the namespace and prefix as parameters, so the same check can probably cover other interop libraries later. The one edge to keep in mind is a class whose name ends in Class but is not a COM wrapper. Such a class would be flagged. That is acceptable, because every class in QuasaVia is meant to follow this naming convention.